The Outlook add-in code has accumulated small clutter that makes it harder to read. It has an unused using alias, single-use temporary variables, redundant casts, and no-op reassignments. The toolbar button setup should read cleanly without changing behaviour, so future maintenance is easier.

In the toolbar setup, when m_LanguageProperties contains "Application.NAME", the code copies the value into a local (strNewTitle, strDesc) only to assign it straight to m_AudioButton.Caption and DescriptionText. Those locals add nothing, so I assign the dictionary lookup directly. The same key is looked up in both places. Behaviour is unchanged, because the lookup is still guarded by ContainsKey and the else branches stay as they are. The MsoCommandBarControlStyle alias for Microsoft.Office.Core.MsoButtonStyle also looks unused. It should probably go, but I need a full-file search for the alias name before I drop it, or the build breaks.

This is part of a wider tidy-up. Other files get the same treatment: inlined temporaries, dropped casts that are probably redundant, and removed self-reassignments of m_ConferenceDateTime. Since nothing here changes logic, a successful build plus a quick check that the button caption and description still come from the language properties should be enough.